For a closed road axis, the axis length counts the closing segment, but pickets placed along the axis never walk that segment. Any station beyond the last vertex lands on the last vertex. Pickets on a closed axis should follow the closing segment back to the first vertex, so positions agree with the reported length.

The point-at-distance routine walks consecutive vertex pairs and subtracts each segment length from d. If d is still left over, it returns the last vertex, and its comment says outright that the closing segment of a closed line is never walked. Length evidently includes that segment, so on a closed axis every picket between the last vertex and the full length collapses onto one point. That breaks the mapping from station to position. I'd rather walk the closing segment in the same routine than drop it from Length, because a closed axis really does include it.

After the normal loop, if the line is closed and has more than two vertices, I interpolate from the last vertex to the first, clamping the fraction at 1 so that overshoot ends on the first vertex. A degenerate closing segment of length 1e-9 or less falls through to the old clamp. The test should use a three-vertex ring of length 20+√200 and check a picket partway along the diagonal and the final picket at the origin.